The sync host's book registry holds a fixed table of sample books, but other code can't ask it whether a program is one of those books. It also can't list the books with their titles or give the path of a book's file in the user's book folder. The sync host needs this to treat registry books as books read from disk.

Today BookInfoRegistry builds its static bookInfoByKey table once under a lock, and that is all it offers for looking up books. Callers elsewhere in the sync host probably need three things. First, whether a program id belongs to the registry. Second, the registry's books as BookDetail entries carrying ProgramId and Title from BookMetadata.GetTitle. Third, where such a book's file lives.

I keep membership as a static check so callers don't need an instance. It has to return false for a null id rather than throw, because a dictionary lookup with a null key would throw. Listing is a lazy iterator over the table. For the file path I join the user repository's book folder, taken from ViewModelLocator.GetUserRepository, with the program id itself rather than a derived file name, so the id is the file name.

A test should cover several cases. A registered id returns true, and null or unknown ids return false. The listing yields one entry per table entry with matching titles. The path ends with the program id under the book folder.